In the options screen, the sound labels animate into place using the game labels' start and end positions instead of their own. They slide to the wrong spots. Each sound label should move from its own previous position to its own current position, like the other label groups.

The loop over label_Sound builds a custom animation for each label. It pairs a linear alpha fade from 0 to 1 with an accelerated translate. The translate takes its endpoints from tagPos_Label_Game_Prev[i] and tagPos_Label_Game_Cur[i]. This is probably a copy-paste from the game-label block. Every sound label therefore travels along the path meant for the game label at the same index. The fix is to use tagPos_Label_Sound_Prev[i] and tagPos_Label_Sound_Cur[i]. The alpha timer, the AccCurve parameter and the temp_Delay stagger stay exactly as they are.

I need to confirm that the sound position arrays exist and are filled with at least label_Sound.Length entries. The game arrays may differ in length, and using the wrong ones could hide an index mismatch. A test should open the options screen and check that each sound label ends its animation at its own recorded current position.